On several data-entry forms, picking an entry from a dropdown (a currency, account, badge, project or filter) makes the box show the wrong text once the choice is committed. Instead of the description the user just clicked, the box shows a generic object or type name. The chosen value is stored correctly, but the text no longer matches it, which confuses users and makes the form look broken. After a selection, each of these combos should keep showing the same description it lists. This file and the other forms that share the pattern should all be fixed.

Each SelectionChangeCommitted handler here follows one pattern. It exits if SelectedValue is Nothing, copies SelectedValue into a module variable (Id_FiltraC, C_Badge, Id_Conto_Nuovo, C_Progetto, C_Valuta), and then sets the combo's Text to SelectedItem.ToString. That last step is the bug. These combos are probably bound through DataSource with DisplayMember and ValueMember, so SelectedItem is likely a DataRowView. Its ToString gives a type name, not the display column, and that string is what ends up in the box.

The cleanest fix is the combo's own GetItemText. It resolves the item through DisplayMember and any formatting, and for an unbound item it falls back to the item's string form. Casting SelectedItem to DataRowView and reading the display column by name would tie every handler to one binding type and one column name. Re-reading the description from the database by id, as one currency handler elsewhere already does afterwards, costs a query per selection. GetItemText keeps each handler a one-line change and needs no knowledge of how the combo is filled.

On edge cases: GetItemText returns an empty string when the item is Nothing rather than throwing. That matters in handlers guarded by On Error Resume Next, like the DataCombo3 and DataCombo1 ones, where a failed assignment would otherwise be skipped silently. Everything after the assignment in each handler stays as it is: Ridimensiona, Conto_Collegato, the F_Badge lookup, the 10000001 project check and the focus moves. Only the displayed text changes.

The same line appears in many other forms, including project, withholding-payee, transfer and double-entry screens, so I apply the same replacement there to keep behaviour uniform. I also still need to search the project for any remaining SelectedItem.ToString calls. A test should bind a combo to a DataTable with distinct display and value columns, commit a selection, and check that Text equals the row's display value, not "System.Data.DataRowView". It should also check that the stored value variable is unchanged.